The gram members of the mass-unit enums are named inconsistently. One enum uses a bare unit symbol, `MassUnitOfMeasure.g`, and another uses a plural, `WeightUnit.Grams`. Callers in the test-load screens have to remember which spelling goes with which type. The gram members should be renamed to a single readable form, with every conversion call site still converting to and from grams exactly as it does now.

In the test-load view model, the gram unit appears in two places. One converts the entered load from the screen's `UnitOfMeasure` to grams before handing it to `_weightSelectionProvider.SelectWeights`. The other converts the returned CMV from grams back into the display unit, wrapped in `Numeric.Create`, and only does so when `UseCmv` is set and `cmv` has a value. Both calls round with `RoundToMaxPrecision(_precisionProvider.WeightMaxPrecision)`. Their only issue is that they name the gram member `MassUnitOfMeasure.g`. The lookup screens use the same spelling in their extension method and `WeightUnit.Grams` in the weight row view model. I want one singular name, `Gram`, on both enums.

This is a rename only. The argument order, the casts of `UnitOfMeasure` to `MassUnitOfMeasure` and all the rounding stay as they are. I could add an alias member or mark the old name obsolete, but that would keep the two spellings alive, so I am renaming every reference instead. The enums' underlying values should probably stay unchanged, in case they are persisted or serialized by name or number; that still needs a look. Any other references in the project, including tests, have to move at the same time or the build breaks. A test should confirm that converting a load to grams and a CMV back gives the same rounded values as before.